In the panel builder, the base-frame thumbnails (elevated and flush, single and double window) and the add-on window thumbnails (single and double) do not react to the mouse. Hovering them shows no hand cursor and no "Click to select a base frame." hint. Leaving an add-on thumbnail does not clear the status text. Clicking an add-on thumbnail does not add it. The handler code for all of this already exists but never runs, so the picker feels dead. These thumbnails should respond to hover, leave and click like the rest of the catalogue.

The #Region "PANELS-MOUSE-MOVE" block defines several handlers:

- Ex_ElevatedDblWindow_MouseMove, Ex_ElevatedSglWindow_MouseMove, Ex_FlushDblWindow_MouseMove and Ex_FlushSglWindow_MouseMove set a Hand cursor on the sender and post "Click to select a base frame." through Status_Text_Icon.
- Ex_AddOnWinSgl_MouseLeave clears the status.
- Ex_AddOnWinSgl_MouseMove works out Stack_Ok.
- Ex_AdOnWinSGL_Click and Ex_AdOnWindbL_Click add the add-on.

None of these methods has a Handles clause. Unless something else attaches them, no control event reaches them. That matches the symptom: the thumbnails look inert.

I will give each method a Handles clause that lists its controls explicitly. The mapping is:

- The elevated double handler takes Ex_ElevatedDblWindow0–3.
- The elevated single handler takes Ex_ElevatedWindow0–3. Those controls lack the "Sgl" that the method name has, so I need to match the control names, not the method name.
- The flush handlers take Ex_FlushDblWindow0–3 and Ex_FlushSglWindow0–3.
- The single add-on leave and click handlers take Ex_AddOnWinSgl_0–5.
- The double add-on click handler takes Ex_AddOnWinDbl_0–5.

The rest of the form wires events the same way, for example the long Handles lists on Ex_SolidPowerD_MouseDown and the MouseUp handlers. Handles clauses keep that one style. Using AddHandler in the constructor or Load would split the wiring across two places.

The subtle part is Stack_Ok. The comment says Ex_AddOnWinSgl_MouseMove is the only place that sets it, and both Click handlers read it. If only the single thumbnails drove that method, clicking a double thumbnail would act on a stale value left by whatever single thumbnail was hovered last. So Ex_AddOnWinSgl_MouseMove has to handle the MouseMove of Ex_AddOnWinDbl_0–5 as well as Ex_AddOnWinSgl_0–5.

The double thumbnails also get their own Ex_AdOnWinDbl_MouseMove and Ex_AdOnWinDbl_MouseLeave wired at the same time. This means two MouseMove handlers fire for each double thumbnail. I will make sure neither one depends on running before the other. The double handler's early exits (on Wait, or when Outsidepanel(0) is visible) only touch the hint, so they probably do not interfere with Stack_Ok.

Several things still need checking across the project:

- Handles only compiles if every listed control is declared WithEvents, so I will confirm the designer declares all of them under these exact names.
- I will search for any AddHandler that already attaches these methods. If one exists, the new clause would make each event fire twice. For a Click that adds an add-on, that could add it twice.
- Hover and leave are cheap, but Click has real effects, so a duplicate there matters most.

A test should cover each family of thumbnails:

- Hovering any of the sixteen base-frame thumbnails gives the hand cursor and the base-frame hint.
- Leaving a single or double add-on thumbnail clears the status text.
- Hovering and then clicking a double add-on thumbnail acts on the Stack_Ok just computed for that thumbnail, not on a value left from a single one.
- One click on either kind of add-on thumbnail runs its Click handler exactly once.